Two problems with attributes. After the base value is set, the recorded previous base value ends up equal to the new one, so anything comparing old and new base sees no change. And an attribute built in code, not loaded by deserialization, has no modifier list, so modifiers cannot be used on it. Both should work.

The BaseValue setter clamps the value, stores it in _baseValue and calls RecalculateValue. That method, which is probably the one holding the comment about the list, begins by copying _baseValue into lastBaseValue and _value into lastValue. lastValue correctly gets the old value, because _value has not been recomputed yet. lastBaseValue does not, because the setter has already overwritten _baseValue. I keep the old base in a local before assigning and write it back into lastBaseValue after RecalculateValue returns. I don't change RecalculateValue itself, since other callers probably rely on it recording the current base as last. The if check that skips the update when the value is unchanged still leaves both last fields untouched.

attributeModifiers is only created by OnAfterDeserialize, so an instance made with new keeps a null list. I give the field an initializer, which Unity serialization will simply overwrite. The null guard in the recalculation stays as a fallback, and its comment needs rewording. Tests should cover two cases: setting BaseValue leaves lastBaseValue equal to the prior base, and a freshly constructed attribute accepts modifiers without a null list.